Inside the game host, a method is named the same as the engine's input class. Every command that queues a tap, swipe or key has to spell out the input class with its full namespace, which is noisy and easy to get wrong. The input class should be usable by its short name there, with command behaviour unchanged.

Today GameHost has a private method called Input() that runs Frames(UnityEngine.Input.Pending + 1). That is enough frames to consume the queued input plus one more so its effect shows. Because the method shares the class's name, a bare "Input" inside GameHost binds to the method, not to the type. So the button, tap, swipe and key command cases all write UnityEngine.Input.Swipe or UnityEngine.Input.Key in full. KeyCode and GameObject are already used unqualified, so the UnityEngine namespace is probably imported, and the only thing forcing the long form is this name clash.

I'll rename the method to RunInput and add a short comment saying what it is for. Then Input.Pending, Input.Swipe and Input.Key can be written plainly. A using alias would also work, but it keeps two names for the same thing, while renaming removes the clash at its source. The frame count stays Pending + 1, and each command still queues its input and then runs those frames. The method is private, so its callers are probably all inside GameHost, but other members named Input still need checking. A test should confirm that tap, swipe, key and button commands each still advance exactly Pending + 1 frames and that their effect is visible afterwards.